The method that refills the MIDI file list uses unclear local names: `it` for the saved selection and `fileName` for a FileInfo that is a whole file, not a name. This makes the refresh logic harder to read. The names should say what they hold, with no change in behaviour.

The refresh method saves `files_ListBox.SelectedItem` into a local called `it`. It clears the list, walks each subdirectory of the media folder, adds every file whose Extension equals ".mid" by its FullName, and then puts the saved selection back if it was non-null. The loop variable is called `fileName`, but it is a FileInfo. Code like `fileName.FullName` and `fileName.Extension` reads oddly, and `it` says nothing about what it holds. I rename them to `selectedItem` and `file`. Both are locals, so nothing outside the method is affected.

This is a pure rename. The case-sensitive extension check, the directory-existence handling and the selection restore logic all stay exactly as they are. I don't touch the ".mid" comparison, even though the nearby comment mentions case-sensitivity. Changing it would alter behaviour and belongs in a separate change. A test, if any, only needs to confirm that a refresh still lists the same files and keeps the selected entry.